The enum declarations in the PriraLor namespace are spread across source files with no clear grouping. Module-selection, navigation/tracking-state and other enums often do not sit with related code. I want each enum in a sensible file so the code is easier to navigate and maintain, with no change in behaviour.

This file currently declares only the public MODULE_SEL_TYPE enum, along with using directives for System.IO.Ports, System.Windows and System.Windows.Forms. The whole regrouping is a relocation within the single PriraLor namespace. Moving a declaration between files therefore does not touch any reference to it, so I can reshuffle freely as long as each enum keeps its name, accessibility and member order. That matters for MODULE_SEL_TYPE, which moves to another file. Its TYPE_SL869 comes after TYPE_MAX and MODULE_SEL_INVALID, so its implicit value differs from what its name might suggest. Anything comparing against TYPE_MAX or storing the integer would break if I "tidied" the order, so I keep it exactly as it is.

This file will instead hold NAV_TRACK_STATE_TYPE and ANG_VAL_ZONE. NAV_TRACK_STATE_TYPE has no modifier, so it stays internal by default. ANG_VAL_ZONE stays explicitly internal. I adjust the using directives per file to match, replacing System.IO.Ports and System.Windows with System.Timers. The main risk is across files. Many enums move at once, for example RESTART_DET_TYPE, LOG_FILE and VERINFO_TYPE leave their current files. Each still needs to end up declared exactly once, because a duplicate or a dropped declaration breaks the build. The check is a clean compile, plus confirming that every enum's members and values are unchanged.